Inside a single <% %> block, template code cannot put several statements on one line separated by ';', and it cannot carry a "//" comment. Both should work, so compact templates stay readable and render as expected. A ';' inside a quoted string must not count as a separator.

Today the EOLN setter skips everything to the line end or "%>". Anything after a ';' on the same line is dropped, not parsed as the next statement. Trim, SkipBlanks and SkipOperatorBlanks only step over whitespace, so "//" probably reaches the expression parser as a division. I'll make the EOLN skip stop at a ';' that sits outside quotes. That means tracking the quote character and backslash escapes, so "a;b" in a string doesn't end the statement. A SkipComment helper will step over "//" up to the line end or "%>", never past the close tag. Trim and SkipBlanks will loop between whitespace and comments.

In SkipOperatorBlanks, a comment is stepped over, but the loop continues to the next line only when _depth > 0. Outside brackets the line end that follows the comment has to end the statement.

The test should render a two-line while loop with if, continue and echo, plus a trailing comment, and expect "1245".